The DAL classes use loop counters and temporary variables with opaque names, such as a loop index called `kk` in the PaymentMaster list loader. The names say nothing about their role, which makes the generated data-access code harder to read and review. Rename them to descriptive names without changing behaviour.

In the PaymentMaster list query, the code runs the SQL through DBHelper.GetTableByIDBConnection. It then walks dtTmp.Rows with a counter named `kk`, fills a new PaymentMaster per row through DataTableToProperty, and adds each one to lstTmp. The loop is correct, but `kk` tells a reader nothing. I am renaming it to `intRow`, which matches the type-prefix convention used elsewhere in this DAL (strbySQL, dtTmp, objPaymentMaster, cllReturnInfo). This is the same clean-up I am doing in the EmployeeMaster and TxAutoNo classes, where suffixed temporaries like objEmployeeMaster0 and objTxAutoNo_1 get meaningful names.

This is purely cosmetic. The bounds, the `true` flag passed to DataTableToProperty and the list population all stay as they are. The new name must not clash with any other local in the method, so I still need to check that. Otherwise nothing outside the loop refers to the counter. There is no new behaviour to test: the existing query tests should still pass, including the same number of objects returned in the same row order.